When the room sends a pause for a video monitor while a user is still outside that monitor's area, no player exists for the monitor yet, and handling the message throws. The pause is lost. A pause that arrives in that state should be recorded for the monitor without any exception. Later play and stop messages, and messages naming an unknown monitor, should also be handled without crashing the client.

Right now OnPauseSync looks up PlayersEx[monitor] and calls umpex.ump.Control.Pause() without checks. The ump player is only created once the user enters the monitor's area, so a pause received from outside it dereferences a null ump and throws. That happens before RemotePause is set, so the pause state is dropped. OnPlaySync and OnStopSync also index PlayersEx directly, which throws for a monitor name that isn't registered. I will guard the pause call with a null check on ump and always set RemotePause. Creating the player eagerly just to pause it would defeat the area-based creation. I will also add the same "MISSING MONITOR" early return that the earlier handler already uses to the pause, play and stop handlers. OnPlaySync already checks umpex.Enter, but whether play and stop are otherwise free of null-player hazards still needs a look. The full-screen close in that earlier handler should only fire when the full-size screen actually shows the monitor named in the message, so it compares against fullsizeScreenMonitor_.

The test should put A in the world unconnected, wait until the "Monitor" UMP_EX entry exists, and assert that its ump is null. It then sends a raw world message with status 2 through ClientReceiver.recv_world_message and asserts RemotePause is true with nothing thrown.